The IL2CPP interop wrapper classes for the FMOD integration are littered with redundant casts. Examples are `(void**)null` passed as the argument pointer to `il2cpp_runtime_invoke`, `(IntPtr)` wrapped around the result of `Il2CppObjectBaseToPtrNotNull` before it is cast to `byte*`, and `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)(object)value` passed to the object-to-pointer helpers. They make the field accessors and constructors hard to read and review. The wanted result is that these wrappers read cleanly, with no change in behaviour: the same native calls, the same offsets and the same write-barrier use.

In FMODRuntimeManagerOnGUIHelper, the OnGUI method and the parameterless constructor call `il2cpp_runtime_invoke` with `(void**)null` for the argument array. The getter for the TargetRuntimeManager field computes its address as `(byte*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` plus the field offset. The setter passes `(Il2CppObjectBase)(object)this` and `(Il2CppObjectBase)(object)value` through the pointer helpers before calling `il2cpp_gc_wbarrier_set_field`. None of these casts change what is computed. `Il2CppObjectBaseToPtrNotNull` already returns something the getter treats as an `IntPtr`, since the setter stores its result in an `IntPtr` local. The class derives from MonoBehaviour, and `value` is a RuntimeManager, so both should already convert to `Il2CppObjectBase` implicitly. A bare `null` converts to `void**` as well.

The problem is only noise. The double hop through `object` hides the real types, and the extra `(IntPtr)` makes the pointer arithmetic look more complex than it is. I want to drop exactly these casts and keep every call, offset lookup and dereference the same. I am leaving the `(nint)` on `il2cpp_field_get_offset` and the outer `(IntPtr)` around the `byte*` sum alone. Those are real conversions between pointer and integer types.

There is one edge to check. A bare `null` could become ambiguous if `il2cpp_runtime_invoke` has more than one overload whose third parameter can accept null. The call sites elsewhere that pass `(void**)intPtr` suggest the parameter is `void**`, but I still need to look at the overload set. The same goes for `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`: I should confirm they take `Il2CppObjectBase` and have no overload that the cast was steering away from. The same cleanup has to be applied across the sibling wrappers: FMODEventTrack, ParamRef, FMODEventMixerBehaviour, and the exception wrappers BusNotFoundException and EventNotFoundException, where `(Il2CppObjectBase)this` goes too. The exception wrappers use a `(byte*)(void*)` form; I only drop the `Il2CppObjectBase` cast there. Those files are probably not the only ones with this pattern, so I should search for the remaining occurrences.

Because the intent is no change in behaviour, the main check is that everything compiles without new ambiguity errors. A smoke test is also worth running. It should construct the helper, set TargetRuntimeManager and read it back, check that null round-trips as null, and call OnGUI, so that field offsets and the write barrier are still used correctly.